Table cells render with the wrong typography. A header cell uses the general header context, and a body cell uses a generic table context. The cell editor uses different, table-specific names again. Viewer and editor should agree on one header-cell style and one body-cell style, so a cell looks the same while editing and afterwards.

UpdateTypography now sets the TypographyContext of htmlViewerText and stackPanelList to TypographyContexts.Header for header cells and TypographyContexts.Table otherwise. The same two values are set where the cell first builds those controls. The editing window uses TableCellHeader and TableCellRow instead. So the plugin is split across two naming schemes, and probably neither matches the current TypographyContexts enum. I'm moving every site to TableHeader and TableCell so that a header cell, a body cell and the editor for that cell each resolve to the same context.

UpdateTypography has to stay consistent with the build-time assignments in the cell view and with WriteToControls in the editor. The defaults in StackPanelList and ListBoxEditableList also need to move from Body to Default, and their using directive changes to the static import. A test should check that changing IsHeader flips both the text viewer and the list panel between TableHeader and TableCell. It should also check that a null htmlViewerText or stackPanelList is simply skipped.